The question-handling code in the game manager is hard to follow. Each question ID in QueNo is a "stage-number" string, yet the places that split it keep the pieces in a variable with a generic name and call the stage index a "count", which it is not. The same index picks both the question prefab from Ques and the stage's entry in StarDB, so the misleading name makes the star and NEW-flag logic easy to misread. The fade-in tween in the question manager has the same problem: its alpha target is a one-letter variable. I want these names to say what the values are, with no change in behaviour.

Right now three places split QueNo[GameScore] on '-': the method that sets up the next question, CorrectCtr, and FullComboCtr. Each stores the pieces in _temp, parses the first piece into _queCnt and the second into _no. _queCnt then indexes StarDB to find that stage's string of unstarred digits, and in the setup method it also indexes Ques to create the question object. The setup method also uses it to decide whether the question is NEW. Both counter methods use it to replace the digit with "x" and increment StarCnt. Nothing counts anything, so the name points the reader the wrong way. It is the stage index, and the comments already call the StarDB entries stage strings.

The fix is to rename within each method: _temp becomes _parts and _queCnt becomes _stageNo. _no stays as it is, because it already reads correctly next to the stage number. The code suggests going further. The split-and-parse block appears three times, so it could become a single helper that returns the stage and question numbers. I am not doing that here. A rename leaves the control flow exactly as it is. That makes the change easy to check by eye, and a later refactor can still pull the parsing out if it is wanted.

In QueMng the coroutine sets a local a to 1, or to 0 when Replay is true, and passes it as the "alpha" value to iTween.FadeTo. Renaming a to alpha makes the Replay case read plainly: on a replay the part fades to alpha 0. The hash key stays the string "alpha", and the timing and the one-second wait do not change.

Edge cases are unchanged because the logic is. int.Parse still throws if an ID is malformed. The Replace call still relies on the digits being single characters from 0 to 4, as the existing comment notes. Every use of the old names has to move over, including the IndexOf checks and the StarDB assignments, otherwise the code will not compile. A test, or a careful manual run, should confirm three things stay the same: the same question prefab is created for a given ID, the NEW flag is set only while the digit is still in StarDB, and answering correctly or finishing a full combo marks the digit with "x" and increments StarCnt exactly once.